When several columns in the same row fail conversion and each column's error disposition is set to redirect, the Replacing Data Conversion component sends that row to the error output once per failing column. Downstream error handling then sees duplicate rows. A row that fails should go to the error output exactly once.

Right now ProcessInput adds the output row and then walks every ColumnConversionConfig, each inside its own try. That per-column try is intended, so that under RD_IgnoreFailure one bad column does not stop the others in the row from converting. The RD_RedirectRow branches for truncation and for errors each call RedirectRow(buffer, config) and then just break out of the switch. Nothing records that the row has already left, so the loop continues. A second failing column calls RedirectRow again, and the same source row lands in the error output twice.

I'll keep a local redirected flag for the row, set it after each RedirectRow call, and check it at the top of the column loop so the loop stops. I'm choosing this over wrapping the whole row in a single try because that would break the ignore-failure behaviour, where the remaining columns must still be converted. Columns after a redirect are simply not converted, and the comment should say so. A test should configure two string columns to convert to DT_R8 with redirect set, feed "abc" and "xyz", and expect no regular output and a single error row.